The Trigger brake test plugin is out of step with the other brake test plugins. It is listed under the "Other" category, so users cannot find it with the rest of the brake tests. Its time/distance-since mode and default dashboard gauges use enum values that differ from the ones the sibling plugins (R78, Speed Range, J2909) are moving to. The plugin should be listed as a brake test. Its "time since" and "distance since" gauges should follow the "time since last completed or started run" setting. Its default gauges should show the normal display value, so it builds and behaves like its siblings.

The Trigger plugin currently reports `PluginViewModelBase.Category.Other` as its category. Its `TimeAndDistanceSinceMode` override maps the `TimeSinceLastCompletedOrStartedRun` setting to `FromStartOfLastRun` when true and to `IfNotInARunFromStartOfCompletedRun` when false. Its five default gauges all use `DashboardDataMode.Largest`. Those five gauges are speed over ground, distance since test start, the trigger gauge, time since test end and distance since test end. The sibling brake test plugins are all being brought onto a common set of values: `Category.BrakeTest`, the `eTimeAndDstanceSinceMode` members `SinceLastCompletedRun`, `SinceLastCompletedOrStarted` and `None`, and `DashboardDataMode.DisplayValue`. The names this file uses don't match that set. They are probably not valid against the current `PluginBase` enums, so this file has to move with the others.

For the category, I want `BrakeTest`, the same as R78, Speed Range and J2909, rather than keeping `Other` or choosing something more specific. For the time-since mode, I follow the setting's name literally. True gives `SinceLastCompletedOrStarted`, and false gives `SinceLastCompletedRun`. This matches the intent of the existing comment, which picks between counting from the last started run and counting from the last completed one. I don't use `None`. Speed Range uses `None` to switch the gauges off when its setting is false, but here both branches are meant to keep counting.

R78's mapping reads the other way round from this one: its true branch yields `SinceLastCompletedRun`. That still needs a look, but I won't copy it here.

For the gauges, every entry moves to `DisplayValue`. That is the mode all the siblings now use for live dashboard readings. Nothing else about the layout changes. The rectangles, the string keys and `TriggerGaugeKey` all stay as they are. The first gauge keeps `VBoxChannel.SpeedOverGround`. R78 uses `VBoxChannel.Speed`, and Speed Range is switching to it, so whether Trigger should follow is probably worth checking separately.

A test should pin down three things. First, `PluginCategory` returns `BrakeTest`. Second, `TimeAndDistanceSinceMode` returns `SinceLastCompletedOrStarted` when the setting is on and `SinceLastCompletedRun` when it is off. Third, the default layout yields exactly the same five gauges at the same rectangles, each with `DashboardDataMode.DisplayValue`. Beyond that, a full build of the solution is needed to catch any other places that still use the old enum member names.